The item scroll list breaks a use count into two digit sprites in two places. Both places use throwaway local names, count2, num2 and num3, and num2 ends up holding the tens digit while num3 holds the ones digit. Anyone reading the Num_1/Num_2 sprite assignment has to trace the arithmetic to see which digit goes where. I want the names to say what they hold: the use count, its ones digit and its tens digit. Behaviour must stay exactly the same, including which sprite each digit goes to.

The digit split appears in the item-building loop and again in the refresh code for scrollItemList. In both, the code copies a use count into count2 (equipList[i].useCount in the first, useCountList[selectItemIndex] in the second). It takes count2 % 10 into num3, divides count2 by 10, and takes the new count2 % 10 into num2. The Num_1 image then gets the "Num_" + num2 sprite and Num_2 gets the "Num_" + num3 sprite. So Num_1 shows the tens digit and Num_2 the ones digit, but the numbering of num2 and num3 suggests the reverse order, which is the confusing part.

I'll rename count2 to useCount, num3 to ones and num2 to tens, and leave the statements in the same order. The arithmetic, the sprite name strings and which image gets which digit all stay as they are. I could pull the split into a helper, since it appears twice. I'm not doing that here, because this pass is only about naming. The same kind of clean-up is happening in other files, for example area1 and scenario2 in the stage select code.

Behaviour does not change, including the edge cases. A count of 100 or more still shows only its last two digits. A single-digit count still gives a tens digit of 0, and the existing `10 > ...` check still decides the layout. A negative count would still produce a negative remainder and a sprite name like "Num_-3", as it does now. I need to make sure no other variable in these scopes is already called useCount, ones or tens. A good check is to render counts such as 0, 7, 42 and 99 before and after the rename and confirm that Num_1 and Num_2 show the same sprites.